The startup test only checks one way of ending the program: it calls Close on the main window directly, which is not what a user does. Users close it with the close picture on the main window or with File > Exit, and both paths should be shown to end the program cleanly and dispose the splash. The test also makes its assertions inside the separate domain and has no time limit, so a failure is hard to read and a program that never closes hangs the run. I want both exit paths covered, readable failures, and no hang.

Right now `SplashShowsPrincipalAndClosingItEndsTheProgram` creates a fresh AppDomain and runs `Start` through `DoCallBack`. `Start` starts a 20 ms timer that waits for a visible `Principal`. It records `Forms.m_Principal` and the splash's `Label1` text into captured locals, then calls `Visto.Close()`. After the entry point returns, it asserts sameness, that the count is in 500..502, and that `Splash_Screen2` is disposed, all inside the child domain. There are three weaknesses. `Close()` skips the real UI paths. An assertion failure has to travel back across the domain boundary as an exception. And if the form never appears or never closes, `EntryPoint.Invoke` never returns and the test blocks forever.

I will turn the test into a Theory with a Boolean that picks the exit path. `True` performs a click on `ExitToolStripMenuItem`, and `False` raises `Click` on `PictureBox10`, which is probably the close picture. For the event I use the `Raise` helper. I still need to confirm it exists, that it reaches a Friend control's event this way, and that both members are accessible from the test. The child domain no longer asserts. It only reports plain values through `AppDomain.SetData`: whether `m_Principal` is the visible form, the label text, whether the splash is disposed, and a hang flag. The parent reads them with `GetData` and asserts, so the xUnit messages come out in the test's own domain. Booleans and strings cross domains without trouble. I pass the path choice in the same way, through `SetData` before `DoCallBack`, because the callback is a shared method with no parameters.

For the hang, a second WinForms timer of 60000 ms sets a hang flag and calls `Application.ExitThread()`, so the message loop ends and `Invoke` returns. I stay with a WinForms timer rather than a threading timer so it runs on the UI thread. If the program exits normally, the flag is never set and `GetData` returns Nothing. Under late binding, `Assert.False` should read that as False, which I need to check.

The test should pin down several things for each exit path. It must not hang. The shown form must be the default instance. The splash count must stay in the 500..502 range. The splash must be disposed once the program has ended.